The form in this file should refer to the event model's unsupported fields without ambiguity, matching how the other form files spell the name. It should also stop importing an HTML editor namespace it probably no longer needs, so the form builds cleanly and its imports stay tidy.

This file, in MailClient.UI.Forms, imports many namespaces, including MailClient.Schedule.Event and MailClient.UI.Controls.ControlHtmlEditor. Several of these imports bring in a lot of names. Probably more than one of them exposes an `UnsupportedFields`, so a bare use of that name could resolve to the wrong type or fail to compile. The new formEvent partial file and the other changed form handle this with a using alias to MailClient.Schedule.Event.UnsupportedFields. I'll add the same alias here instead of spelling out the full name at every use. That keeps the partial parts of the class consistent.

The ControlHtmlEditor import looks unused now, since the other form already imports MailClient.UI.Controls.HtmlEditor. That needs a check: any type still used from ControlHtmlEditor will break the build. The alias only decides which type the name means, so runtime behaviour doesn't change. The build is the test. It should compile with no ambiguity errors, and event loading and saving should still keep the unsupported fields.